Secondary occupancy sections are meant to be numbered from 1 in depth-first order through nested occupancies, but nested occupancies get numbers that repeat earlier ones. Picklist saving and change handling look sections up by this number, so they can hit the wrong section. Every section needs a unique number.

Inside LoadQuestionsForSecondary, each occupancy section gets its number from `index++`. The comment there says the numbering runs from 1 in visit order, depth first through nested occupancies, and that SaveDataForPickLists and HandlePicklistChanged find sections by that same number. Since `index` is local to the call, a nested level probably keeps its own count. Its sections then reuse numbers already given to sibling or parent sections, and the lookups can land on the wrong section.

I'll keep one counter on the class, `_secondarySectionIndex`. I reset it to 0 just before the top-level LoadQuestionsForSecondary call, and each section takes `++_secondarySectionIndex`. That way every level of recursion shares one sequence, and a fresh load starts at 1 again instead of picking up where the last one stopped. Passing the counter by ref through each call would also work, but it would change the method's signature for every caller. I still need to check that nothing else calls LoadQuestionsForSecondary without going through the reset. A test should load nested secondary occupancies and check that the numbers are 1..n, unique, and in depth-first order. It should also reload the same data and confirm the numbering starts at 1 again.